The enemy line-of-sight checks that look for the player or for bombs still use the old nested tile type and its EMPTY value. Tile types are now a separate enum whose open value is FLOOR. These checks must match, or the project won't build and enemies can't see down open rows.

Both scans start from `nextTile(start)` and step forward while the tile is non-null, `distance < maxRange`, and the tile's type is `Tile.TileType.EMPTY`. The first scan stops when the tile holds an entity with the wanted component. The second stops on a bomb. The reworked `Tile` declares its field as `public TileType type`, and the new `UFO` code treats `TileType.FLOOR` as open ground. So the nested enum reference probably no longer resolves, and EMPTY is now called FLOOR.

I will only swap the condition in both loops to `TileType.FLOOR`. The rest of each loop stays as it is. I won't add a helper such as "is walkable", because every other caller compares the type directly. Any other value in the new enum should still stop the scan, as walls did before. I still need to search the rest of the project for other uses of the nested enum. A test should check that detection passes over floor tiles and stops at the first non-floor tile.